When a page uses a custom-counter-max, the page is written out before its counter reaches its final value, so the output shows a wrong number. Index page citations can also be incomplete when they are laid out early. Such pages should be written only after those values are known, so the printed numbers are correct.

Today PageTracker's AddLogicalPage builds a Page from the logical page and its regions as soon as the page arrives. A custom-counter-max on that page, or on an earlier one, cannot know its final value until later pages are laid out, so it prints whatever it has at that moment. I plan to have the render context decide whether to hold a page back (HoldPage). AddLogicalPage then returns early for a held page. At completion, before the page root's CompleteRendering runs, I take the held pages, refresh the deferred areas with UpdateDeferredAreas, and write each held page through AddLogicalPage again. Probably a page must then be released once nothing holds it any more, or the second call would return early again. That needs a look in the context code.

Index citations laid out while pages are held need the same late refresh. IndexCitationText now makes a dynamic CitationArea that is registered as a deferred area and rebuilds its text. While no citations are known and pages are held, it puts a '0' in place to keep the room. Tests should check that the max shows the final count on early pages, that citations are correct on held pages, and that page order stays the same.